Response verification in the payment integration does not use the configured signing key consistently. Three places that check the signature on incoming results (the pay response and two later response types) read the raw `SPRS_KEY` app setting directly instead of the signing key the rest of the class works with. When the key is supplied or overridden in some other way, these checks compute with a different key than the one expected, and valid responses can be rejected. All signature checks should use the same key source.

In each of the three response handlers, the code collects the non-empty response fields as key/value pairs (fintime, errmsg, payinfo, randomstr and so on). It appends a "key" entry, orders the pairs by name and builds a string with a StringBuilder for the signature comparison. The "key" entry's value is currently taken from `ConfigurationSettings.AppSettings["SPRS_KEY"]` at each call site. That is a second, independent path to the key. If the class's `sign_key` is populated from somewhere other than that exact app setting, or is adjusted after construction, these three checks disagree with whatever else uses `sign_key`. The legacy `ConfigurationSettings` API also returns null for a missing entry, so a missing setting quietly produces a different string rather than a clear failure.

The fix is to point all three sites at `sign_key`, which is probably already a field or variable in this class since nothing else has to change for it to resolve. I'd rather not introduce a new helper or cache the app setting in yet another place. The goal is a single source, and `sign_key` is the one the surrounding code already relies on. The field ordering, the empty-string filtering and the StringBuilder loop stay as they are. Only the value of the "key" pair changes.

I still need to check how `sign_key` is initialised, and whether it can be null or empty when these handlers run. If it can be, the behaviour would differ from today's app-setting read. A test should construct the handler with a known `sign_key` that differs from any `SPRS_KEY` app setting. It should then feed each of the three response types a correctly signed payload and confirm they are accepted, and confirm that a payload signed with the app-setting value is not.